Three problems in the field tools need fixing. An ICS-213 form whose reply or message text contains line breaks does not survive a CSV export and re-import intact. A document table, such as a missing-persons list, with a multi-line cell either splits that row on import or fails to assemble when the END chunk arrives before a delayed DATA piece over RF. The "Country" APRS-IS receive scope draws the wrong box for some countries, so Austrian and Hungarian stations, among others, miss traffic from parts of their own country. Each of these should just work, and each fix should come with a regression test.

The current CSV readers split their input on newline before parsing quotes. Ics213Form.ImportCsv trims each raw line and looks for the first comma, so a quoted value holding a line break gets cut in two. The second half is parsed as a junk key or dropped. DocumentTable's CSV import splits with RemoveEmptyEntries, so a cell like "seen at noon,\nnear the bridge" becomes two rows. DocAssembler has a separate fault: it tries to decode as soon as END arrives. If END overtakes a DATA piece that is still in flight, the assembler either decodes a partial list or never tries again once the late piece comes in.

For the CSV readers I plan to join physical lines while the running count of quote characters is odd. Doubled quotes used as escapes add two, so the parity check still holds, and this is cheaper than writing a full state-machine tokenizer. In the table reader I still skip empty lines, but only when no quoted cell is open, so blank lines inside a cell survive. For the assembler, I will drop the "decode as soon as END arrives" rule. It should decode when END, META and all DATA pieces are present, with the DATA count equal to the Total carried by the pieces. Then the order of arrival does not matter.

The country boxes are plain data errors. The OE box starts at 16.1 east, which leaves out Innsbruck. The HA, S5, YU, YO, CN, 7X and ZS boxes also look shifted or oversized, so I will correct them together.

The tests should cover four cases. An ICS-213 round trip needs a multi-line Reply. A table needs a multi-line cell, with all chunks except the first DATA piece fed in first: each must return null, then the late piece must return matching rows and leave HasIncomplete false. The Country scope must box two well-separated cities for OE and for HA, checked by parsing the area filter that Compose builds.